The shared property-change notification helper that the device feature classes inherit is moving to a form where the owning type is no longer fixed by the base class. The axis velocity sensor collection has to keep compiling and keep raising its IsErrorActive notification when sensors are added, when the enabled state changes, and when a member sensor's input-error or effective state changes.

Today AxisVelocitySensors raises IsErrorActive through OnPropertyChanged(x => x.IsErrorActive) in four places: after adding a device sensor, after EnabledChangeNotification, and in axisVelocitySensor_PropertyChanged when a sensor reports IsInputErrorActive or IsEffective. The bare lambda works only while the base class already knows what x is. With the helper reworked, probably into one whose lambda parameter type is a method type argument, C# cannot infer that type from x => x.IsErrorActive alone. Each call therefore has to state the owner type explicitly, as OnPropertyChanged<AxisVelocitySensors>.

Naming the type keeps the compile-time property check that the expression form gives. Swapping to nameof strings would work too, but the sibling classes (AxisPositionSensors, AnalogInput, LocalSetPoints) all keep the lambda form, so I keep it here as well. The conditions and the order of notifications stay the same. The rest of the project's OnPropertyChanged callers probably need the same treatment, and I should check them. A test should subscribe to PropertyChanged on the collection and assert that "IsErrorActive" is raised in each of the four situations.